Building a validation result today means naming a container type (for example BusinessRule<IAccount>) even though that type plays no part in the result. Services that only check ids, such as account or journal deletion, should produce results without naming a container type they do not use.

Right now NewResult is a static member of the generic record BusinessRule<TContainer>. Every caller has to pick some container type to reach it, so the account delete check writes BusinessRule<IAccount>.NewResult and the other services pick IRecordJournal, IProfitSplitContainer or IExecutePayRunContainer. NewResult never uses TContainer; it only fills an IValidationResult from a code, a severity and its parameters. I plan to move it into a non-generic static class with the same name, BusinessRule. That way callers keep the same name and simply drop the type argument. I prefer this to a differently named helper class.

Then I update every call site, this one for both the Account_Doesnt_Exist error and the Header_Account_Has_Accounts warning. ToResult on the record loses its params parameter and passes only Message. AddResult in the processor base goes away, so I still need to check anything that called it. A test should pin that each code, severity and id carries through unchanged.